Setting the 0-to-1 transparency value sometimes lands on the wrong whole-percent opacity. For example, 0.29 becomes opacity 72, so reading the value back gives 0.28. Inputs should map to the nearest hundredth, so a value written with two decimals reads back unchanged.

Today the setter checks that the value is within 0..1, otherwise it throws a FormulaException with InvalidArgument. It then computes Opacity as 100 minus (int)(value * 100d). The cast truncates, so binary floating-point error bites. 0.29 * 100 comes out just under 29, truncates to 28, and gives opacity 72. The getter returns Math.Round((100 - Opacity) / 100d, 2), which reads back as 0.28. Setting a value and reading it back does not match.

I round to the nearest integer before the cast, using MidpointRounding.AwayFromZero so exact halves go up rather than to even. I prefer this to adding a small epsilon before truncating, because that is arbitrary and still truncates real fractions. Bounds and the throw stay as they are. The endpoints still map to opacity 100 and 0. Since value never exceeds 1, rounding cannot push the percent past 100. The examples in the comment need updating: 0.25 still gives 75, 0.333 still gives 67, and 0.29 now gives 71. Tests should pin those three cases, check that 0.29 reads back as 0.29, cover 0 and 1, and confirm that out-of-range values still throw.